The protocol-query window keeps its query result in a local variable called `EnvioParte1`. The name looks copied from the upload code and does not describe what the object is. Other windows and the argument dispatcher reuse names like `eaRZ` and `Orelatorio` for unrelated forms. Readers have to guess what each object is. The locals should get descriptive names, and behaviour should stay exactly the same.

In the worker-thread method of the protocol-query window, the code builds an `EnvioDeArquivosXML.ConsultaProtocolo` from the connection, the base directory and the protocol. It then reads `_Erro` from that object to choose between the information box and the error box, and shows `codigoSituacao` and `mensagem` in the information box. The object holds a protocol query, so I'll call it `consulta`. The old name `EnvioParte1` suggests the first step of a send, which is misleading. Only the local changes. The success condition stays as it is: null or empty `_Erro`, or the literal "Sucesso". The message strings and the later close marshalled to the UI thread also stay untouched.

In the argument dispatcher the same problem repeats. `eaRZ` names both a stock-pending window and the pendency views. `eRZ` is a stock-wait window, `Orelatorio` is the protocol window, and `EnvioParte1` holds the LVIII and LIX requirement objects. I'll give each a name that matches its type. I'm keeping this to a rename rather than also tidying the fully qualified type names, so the change stays easy to review. There's no behaviour to test beyond a build and a quick run of the PROTOCOLO and pendency paths. I also need to check that no new name collides with another local in the same scope.